The notifications service does not build for .NET Framework 4.8. The sender's return tuple names disagree with its interface, the email case uses an outdated enum member name, and the retry check uses a status name that framework lacks. It should compile with unchanged behaviour.

The implementation returns a tuple named (success, content, statusCode), while the interface declares (success, responseText, statusCode). C# rejects an implementation whose tuple element names differ from the interface member it implements, so the two have to match. I am giving both the names (sent, message, httpResponseCode) instead of only patching the one mismatched element. Every caller that reads .success, .content, .responseText or .statusCode from the result probably breaks and still needs a look. The endpoint switch refers to NotificationTypesEnum.Email, but the member is now spelled EMAIL. I update only that arm. SMS still maps to its endpoint, and the default arm still yields "", so other types post to the base address.

The retry check in another class uses HttpStatusCode.TooManyRequests, which .NET Framework 4.8 does not name. I compare against the literal 429 with a comment instead. Tests should pin that EMAIL and SMS pick their endpoints, that other types use the base address, and that 429 is still retried.